On a door with no stored minimum role, the configure dialog shows one role on its button. The first click then cycles from a different role, role 0, so the selection jumps unexpectedly. The label shown when the dialog opens should match the role the click handler starts from.

When OpenForDoor builds the role button, it reads WardZdoKeys.DoorMinRole with a fallback of 1 and passes that to UpdateRoleButton. The cycling code later in the file reads the same key for ConfigEntityType.Door with a fallback of 0. For a freshly placed door where the key was never written, the dialog therefore displays role 1, but the first click advances from 0. A comment next to the cycling code already records this inconsistency. I'll make the open path use 0, matching the click handler. That is probably the value that actually governs access when nothing is stored. Changing the click handler to 1 would instead make the display diverge from what the door effectively enforces. Once the two agree, I can drop the comment.

A test should open the configure dialog on an untouched door. It should check that the first button's label equals the display name for role 0 from WardRoleManager.GetRoleDisplayName. It should also check that clicking the button writes a nonzero DoorMinRole.